The tests that check the resistance error-correction fields in the 330, 330 G2 and 530 transmitter forms each copy the same long routine by hand. That routine switches the temperature unit to °C, opens the form, edits the measured-high box, validates the reference box and restores the unit. The copies have already drifted. Only the 330 test checks the measured-low box, and the 330 G2 test never checks the reference-high text either. I want all three forms held to the same full set of checks, written once, so a fix or a new assertion reaches every form.

Today each of the three tests runs its own version of the same routine around the setup of its transmitter. It saves CurrentTemperatureUnit and forces it to "°C". It opens the form in a using block and reads TextBoxMeasuredHigh through the reflection-based Control helper. It types 198, calls TextError_Leave, then calls TextError_Validating on TextBoxReferenceHigh and asserts the box is not LightCoral. It checks the stored high measured value, and a finally block restores the unit. The 330 G1 test also asserts that TextBoxMeasuredLow shows "1" and that the reference box shows "200". The 530 test checks "200" but not the low box. The G2 test checks neither. So the same behaviour is tested to three different depths, purely by chance.

I want one shared routine in the test helper class, next to Control, that every form's test calls. The forms have no common type that exposes TextError_Leave and TextError_Validating as something I can call directly; each form probably declares its own, which still needs a look. So the helper is generic over F constrained to FormTransmitter. It takes a factory for the form, plus two selectors that return the form's leave handler as an EventHandler and its validating handler as a CancelEventHandler. The call sites stay short lambdas such as form => form.TextError_Leave. I prefer this to reflecting on the handler names, which would hide compile errors, and to pulling the handlers up into a base class, which would touch production code just for tests. The helper returns form.Transmitter as a TransmitterBase. Each test casts it to its own transmitter type and asserts on its own field: the integer SensorCorrectionHiMeasuredValue of 198000 for G1, and the float field of 198f for G2 and the 530.

Once the shared routine asserts the strictest set, including "1" in the low box and "200" in the reference box, the G2 and 530 tests need setup that makes those assertions true. Neither sets a low measured value today, so I add SensorCorrectionLoMeasuredFloat = 1f to both. Their SensorCorrectionHiReferenceFloat is already 200f, which should display as "200". G1 already sets the low measured value to 1000 and shows "1", so its setup stays as it is.

The temperature-unit handling moves into the helper along with its try/finally. The global setting is still restored if any assertion throws, and the tests no longer carry that bookkeeping themselves. The form is disposed by the using block before the transmitter is returned. Reading fields from the transmitter afterwards should be fine, because it is the object passed in, and disposal should not reset it. It is probably the same instance the test built, but the returned reference is what I assert on anyway.

The helper needs System.ComponentModel for CancelEventHandler and CancelEventArgs, System.Drawing for Color, and Xunit for Assert in the helper file. I also write a doc comment that spells out the fixture the helper expects. The sensor must have correction points loaded as 1 Ω low and 199 Ω measured at 200 Ω high. That contract is what every caller must set up.

What the tests pin down after this is uniform for all three forms. Both measured boxes show the loaded points in ohms. A typed 198 survives leaving the box. The reference at the range end passes validation without turning LightCoral. The edit lands in the transmitter in that form's own storage format.